Several small visual components have no tests, so their motion could drift without anyone noticing. These are the body glow on the race car and in the garage (FV2Illumination and FV2Illumination_Garage), the noise texture strip (Noise_anim), and the drag scroller (SlideMonitor). The wanted coverage should pin down four things. The glow's texture offset must scroll backwards at a speed-dependent rate that is clamped at both ends. The noise strip must step back and forth across its columns with holds at each end. The scroller must carry on after release with friction, and must bounce back onto its range edge and stay there.

The existing tests in ExtrasTests each build a Game, set up a few objects and check for exceptions or simple state. None of them exercises the per-frame animation of these components. All of that math runs inside Update, and a wrong sign, a missing clamp or an off-by-one hold time would only show up on screen. I want tests that turn the expected numbers into assertions, so that any later change to these scripts has to keep the same feel.

For the glow, the rule is a rate of clamp((speed-Min)/(Max-Min))*(MaxVal-MinVal)+MinVal per second, applied backwards to the u offset and wrapped into [0,1). I set Min_speed 20, Min_val 0.5 and Max_val 2.5, and leave Max_speed at its default. Then I run half a second. At speed 110 the offset should land on 0.25. That corresponds to 1.5 per second, which implies the default Max_speed is probably 200, and I need to confirm that before relying on it. Speeds of 400 and 0 hit the upper and lower clamps and both land on 0.75, which checks both the clamp and the wrap of a negative offset. The race and garage scripts share this rule, so one theory covers both. I fill every GameObject field of FV2Illumination through reflection with the existing R helper, which probably makes an object with a renderer. That is simpler than listing each part by hand.

For Noise_anim I set waitOff to 0.5 and waitOn to 0.3, step the engine frame by frame, and record each change of the shared material's u offset together with Time.time. The sequence should go 0, 0.25, 0.5, 0.75 and back down. That means four columns, pinging at the end rather than wrapping to 0. The gaps should be about 0.6 s at column 0, which is the hold plus one frame step, 0.1 s between ordinary steps, and 0.4 s at the last column. I compare with one decimal place of precision so that frame quantisation doesn't make the test flaky.

SlideMonitor reads touches and depends on rGraphics for screen scaling. It probably also needs the game manager running. Rather than build that by hand, I boot from Loading with no saved name, which routes to NameSet. There I wait until the scene change has finished. Touch deltas are in screen pixels, so I scale them by GetScreenFitRate().height so that a drag of 100 maps to a value of 100.

The scroller checks are as follows. A drag moves the value one to one, and the Ended frame does not move it yet. After release each frame's delta is 0.9 times the previous one. For the edge case I drag to 600 against a Range whose top is 500 and release at rest. Each frame the pull adds Bounce (0.1) times the overshoot to the velocity, and then friction scales it. So the value holds at 600, then goes to 591 and then to 574.71. Finally it must reach exactly 500 and stay there for half a second, with no oscillation past the edge. That exact equality is the snap I care about.

Only the test file changes. These tests pin current behaviour, so if any assertion fails I have to decide whether the script or my reading of it is wrong before adjusting either.